When the ThreePhaseBasic reader sets up its DLMS protocol object, the local variables for the COM timing settings have crossed names. The one read from "SleeppingTime" is called `waitting`, and the one read from "WaittingTime" is called `sleep`, so a comment is needed to explain it. Each value already reaches the correct protocol property. The names should match what they hold, so nobody "fixes" the assignments and really swaps the timings.

Right now the code reads "SleeppingTime" (default "200") into `waitting` and "WaittingTime" (default "1500") into `sleep`. It then assigns `prot.SleeppingTime = waitting` and `prot.WaittingTime = sleep`, so behaviour is correct even though every name points the wrong way. The only thing keeping this safe is a comment. A maintainer who trusts the names over the comment could swap the assignments and quietly exchange the two delays. I will rename the locals to `sleepTime` and `waitTime` so each matches its key and target property, and drop the comment that explained the mismatch. Swapping the keys instead would keep the misleading names and add risk for no gain. The JALDERA reader has a similar mislabel: its "SleeppingTime" value sits in a local called `timeout`. I'll rename that to `sleepTime` for consistency.

Nothing about parsing changes. Both Convert.ToInt32 calls still run before the try, so a non-numeric setting is still not caught by that handler, and the defaults stay as they are. A test should check that distinct configured values for the two keys end up in `prot.SleeppingTime` and `prot.WaittingTime` respectively.